The comments in the Rhino plug-in installer class point readers to internal design documents by section ("docs/08 §2", "docs/05 §1"). One comment also uses the insider term "kit layout". Readers without those documents can't follow these references. The comments should stand on their own and say plainly what they mean.

The summary on RhinoPlugIn explains that the plug-in ships with the app and is put in place when the snapshot engine starts. The detection loop explains that a version counts as installed if either the registry entry or the executable exists. Each of these cites a numbered section of an internal doc. The citations add nothing the comment doesn't already say, and they go stale as soon as those docs are renumbered. So I'm dropping the references and keeping the sentences, which already carry the reasoning.

In the Rhino 7 branch, "kit layout" is jargon. The comment just above already says that newer versions get one subfolder per target framework. I'll reword the Rhino 7 note to say exactly that: the 7.0 loader looks only for a .dll or a flat .rhp, so a per-framework subfolder is invisible to it and the plug-in sits flat. "Piece" becomes "plug-in" for the same reason.

This is comments only. Extraction, detection and the File.Exists check are unchanged, so no test changes. Other files may carry similar doc citations and probably need the same pass.